Our notification senders create HTTP objects and never release them. This covers the legacy FCM send, the Google token refresh and the FCM v1 helper. Under load this leaks sockets and buffers. Separately, Tipo 1 topic notifications are resent once per employee id instead of going out a single time.

In this legacy FCM sender, each call builds a new HttpClient and a StringContent with the serialized fcmServ payload. It blocks on httpClientTask.Wait() and reads the HttpResponseMessage from Result, but never disposes any of the three. The same pattern probably exists in the Google token refresh and the FCM v1 helper. A using declaration on each object is the smallest change. It disposes them when the method exits, including at the return of result.IsSuccessStatusCode, and leaves the blocking wait and the DomainException wrapping as they are. A shared static HttpClient would cut churn further, but that is a wider refactor, so I am leaving it for now.

In FcmHelper, Tipo 1 skips the token lookup, so every id resends the same topic message. That loop needs to break after the first successful Tipo 1 send. A test should check that Tipo 1 with several ids sends exactly once, and that other types still send once per id.